The core library's root namespace is now iSherp_Core instead of syveVia_Core, but this GL page still imports and fully qualifies the old name. It no longer compiles against the renamed core. The page should reference the new namespace throughout so it builds and keeps working as before: same grid paging, same error logging and messages.

This page imports syveVia_Core, syveVia_Core.GL, syveVia_Core.GL.Reports.Main_Reports and syveVia_Core.BL. It also fully qualifies a few types inline: the IEnvelope/Envelope pair in GridPopulationCustomPaging, and ErrorLogger.AddError in the catch block. The sibling GL pages are being moved to iSherp_Core in the same way, and a new PeriodEnd business class already uses iSherp_Core. The old namespace will probably stop resolving, so every reference has to follow it.

I could add a using alias so syveVia_Core maps to iSherp_Core and skip editing the inline names. That would leave a stale name in the code and would not match how the other pages are being handled. A straight rename of each using directive and each fully qualified reference is simpler and uniform. The GLSetup imports and the namespace alroRex.GL stay as they are. Behaviour should not change at all, so the real check is that the project builds. A quick smoke run of the grid paging and the error path would confirm that Envelope and ErrorLogger resolve to the renamed types. It is also worth searching the project for any syveVia_Core reference that is still left.